The console tests for the router simulator don't type the way a user does. They set the text box contents directly and call the form's private KeyPress and KeyDown handlers through reflection. Because of that they miss what really happens on Mono under Xvfb. The console's own SendKeys Up never arrives, so the tests press it by hand. Tab stands in for completion, and an unknown command is checked in a separate test rather than at a real prompt. The tests should drive the consoles with real key presses, so they cover the behaviour users actually get.

Right now Cli.Line writes the typed line straight into the box and invokes txtconsole_KeyPress with a KeyPressEventArgs. If the box lacks a trailing CR LF after Enter, it adds one itself. Cli.Press calls txtconsole_KeyDown directly. This bypasses focus, the box's own newline handling and every SendKeys the form sends itself. The tests show the damage. The history test presses Up once first just to eat the Up that each reply sends itself. The help test presses Up to get the typed word back because that SendKeys never arrives under Xvfb. Completion is fed ChrW(9) instead of what a user would press.

I plan to have the Cli helper send real keys with xdotool to the box's window and pump events until the text settles. I'll start twm once so that the forms' own SendKeys actually reach the box. The alternative of reproducing the form's side effects in the helper keeps the tests trusting a simulation. Real keys also expose Mono differences the form has to handle. Enter under Mono gives a bare LF that the vbCrLf splits miss, so the KeyPress handler should insert CR LF itself. Ctrl+Z undoes on KeyDown under Mono. A stale SelectionLength breaks the select-all. The click handler's TextLength - 1 lands inside the CR LF. After a message box nothing has focus, so SendKeys goes nowhere. The click, selection and Ctrl+Z ones need fixing in both frmroutsim and the DordeRen console, and probably anywhere else these handlers are copied.

In this test file, the manual Up before the history checks goes away, because the console's own Up now arrives and is swallowed as intended. The help check should assert that the output contains "Set system's network name" and ends with CR LF followed by "R1(config)#ho". That shows the word returns on its own. Completion is typed with a space after "conf", and the expected text is still "R1#configure " at the end of the box. Ctrl+Z is sent as ctrl plus its letter.

The unknown-command check moves into the first test as a real typo, "enabel" at the R1# prompt. It should return exactly "Command Not Found", CR LF, "R1#". That pins both the message and that the prompt comes back with a proper CR LF. The same assertion goes into the DordeRen console test. The test that no longer covers unknown commands is renamed AmbiguousIncompleteHelpAndCompletion. The "demo version" message box case also checks that focus returns: Send clicks the box first if it has lost focus, and the Up history then has to work afterwards.